The WMTS provider produces wrong results in several places. The layer catalog does not reliably list each layer with the CRS of its tile matrix sets. Tile matrix origins with decimal coordinates are parsed to values that are far off. The last row and column of tiles inside a layer's matrix limits never get drawn. Downloaded tiles can fail once their response stream closes. Concurrent tile failures can corrupt the shared error record. The provider should list layers with their CRS correctly, draw every tile within the limits, and record tile failures reliably.

The catalog-building loop walks each layer's TileMatrixSetList and appends a set's SupportedCRS to comunCrs only when `ht.ContainsKey(item.SupportedCRS)` is true. That membership check does not tie the CRS to the filter entry being processed. A layer linked to a set with SupportedCRS EPSG:25830 can therefore come out without that CRS, or with the wrong one. The loop already has FiltroItem in scope, so I will compare `item.SupportedCRS` with `FiltroItem.Key` directly. Each listed CRS is then exactly the one under consideration. Probably nothing else reads ht for this purpose, but I still need to check before leaving it unused.

The corner parsing has a plain bug. TopLeftCorner is split on a space, each part has "." replaced with ",", and the result is parsed with CultureInfo.InvariantCulture. The invariant culture treats a comma as a group separator, so "400000.5" becomes "400000,5" and parses as 4000005. That puts the tile origin nowhere near the data. Integer corners happen to survive this, which is probably why it went unnoticed. The fix is to drop the Replace and let the invariant culture read the dot. The same pattern appears in the later method that computes the tile range with only the lower bounds clamped, so it gets the same fix. Fixing one copy and not the other would leave the two computations disagreeing.

In Data, the upper bounds heightBoundBox and heightBoundBoxTop act as exclusive limits on the tile loop. They are clamped to MaxTileCol and MaxTileRow, which are inclusive indices in TileMatrixLimits. As a result the last column and row allowed by the limits are never requested. For a 2×2 matrix with maxima of 1, only tile 0,0 gets drawn. Clamping to the maximum plus one fixes this without touching the lower-bound clamps against MinTileCol and MinTileRow.

The download path builds a Bitmap straight from the response stream inside a using block. GDI+ expects the stream to stay open for the bitmap's whole life, but the bitmap goes into BitmapHelper and outlives the stream. I will decode into a source bitmap under the same using block and copy it into a new Bitmap that owns its pixels. The source is then disposed together with the stream. Cloning with Clone would keep the dependency on the stream, so a full copy is the right choice.

Tile downloads run on several threads. The success path already locks the list it appends to, but the catch block checks and adds to ErrorList without a lock. Two failing tiles can race between ContainsKey and Add, which can throw or corrupt the dictionary. CheckingErrors depends on that record, so the check-and-add has to sit inside `lock (ErrorList)`. The existing rule of one entry per URL with its exception message stays as it is.

Tests should pin both visible behaviours. One test serves solid red 100×100 PNG tiles from a local server. It sets up a 2×2 matrix with a fractional TopLeftCorner and limits of 1, then checks that pixels near both the top-left and the bottom-right of a 200×200 output are red. That covers the decimal parsing and the off-by-one. A second test feeds a minimal capabilities document and checks that the private BuildLayerCatalog returns the key "capa==>EPSG:25830;<==".